Two private backing fields in this wrapper class are named `_taxDebTor` and `_taxDebTorArchive`. The odd mid-word capital makes them hard to read and search for, and the names don't say what they hold. Rename them clearly and consistently, without changing how the class behaves for callers.

The class keeps two private `object` fields, `_taxDebTor` and `_taxDebTorArchive`. Each one backs a plain property whose getter returns the field and whose setter assigns it. One property sits in the archive-related block and the other much further down the class. The capital "T" in "DebTor" is unclear, and the names read like a truncated "debtor" rather than the debtor information they store. I'll rename them to `_taxDebtorInfo` and `_taxDebtorInfoArchive` so the pair stays parallel and the archive variant is obvious.

I'm deliberately leaving the public property names alone. Renaming those would ripple out to callers, while the fields are private, so only the two accessor pairs in this class need updating. One thing still needs a look: anything that reaches these fields by name through reflection or serialization in the `Eai.Sage.Wrapper` namespace would silently break. A test should confirm that setting and then getting each property round-trips the same value. It should also confirm that the two properties stay independent, so the archive one never returns the non-archive value.